The SpaceClaim example that finds identical tube bodies and places components on them has several problems. It crashes on any body that has no parent component. Its arc-edge skip can silently fail to fire. It reports two bodies as "the same shape" when their dimension lists merely contain the same set of values. And when it tests rotations, the trial body is turned about the wrong origin without first being moved into place, so the rotation it picks does not match the one applied to the placed component. The script should skip bodies that have no owner, compare shapes exactly, and choose rotations that hold once the component is placed.

Right now both body loops cast `body.GetAncestor<IComponent>()` and then read `component.Content.Master.Type` right away. A body that belongs straight to the root part gives back null, and the loop throws. Both the outer loop and the inner `body_test` loop need to skip those bodies before the SheetMetal check. Skipping with `continue` fits the existing pattern for SheetMetal bodies. Those bodies are not candidates anyway.

The arc check compares `maxEdge.Shape.Geometry.ToString()` against "Circle". That relies on how the geometry prints itself, which is probably not the bare type name. A type test with `is Circle` states what is meant and does not depend on formatting. The shape comparison builds a `HashSet<double>` from `shape_test` and calls `SetEquals`. That throws away both order and repeated values. A body with dimensions like {a, a, b} would match one with {a, b, b}, and the position of each value (which measurement it is) is lost. Both lists are built in the same order and rounded to 5 places, so an ordered `SequenceEqual` is the right test. The file will need `System.Linq` in scope; I still need to check the usings.

The rotation test is the main issue. When the script applies the result, it transforms the new component by `component.Master.Placement`, then `mappingA.Inverse`, then `mappingB`, then the 90°·n rotation. But the trial body `bodyFuseRot` is only rotated, about `origin_1`, in the reference body's frame. So the manifold check is done in a different frame from the one where the component ends up, and the chosen `rot90Try` can be wrong. I'll run the trial through the same `mappingA.Inverse` and `mappingB` steps and rotate about `origin_2`, and use `origin_2` in the final placement too, so the two line up. I'm assuming `ListBodyCopyInit` already sits in the target frame, since it is built from `bodyMoveBrut2`; that is worth confirming.

To test this, build a model with a tube body that has no owning component and check that the run finishes. Add two tubes whose dimension lists hold the same values in a different order and check they are not matched. Add a rotated copy of a tube and check that the placed component lines up with it, not turned 90° off.